The FolderView code is hard to follow because many internal names say nothing or say the wrong thing. The tree fields behind the selected folder, the selection delay, auto-update, the UI-dialog switch, the subfolder query attributes and the view root have names that suggest other meanings. The border-style field is called a window style, and there are short locals such as `ks`, `t`, `r` and `cmenu`. I want these names to say what each value is, in FolderView and in the code that shares those fields, so the control is easier to maintain. Behaviour and the public API must not change.

Right now FolderView reaches its native tree state through the CFolderTree struct, and several of its field names mislead. `oldItem` (with its backing `pOldItem`) is the PIDL that several property setters pass to `Module.PopulateView` so the view can be rebuilt around the current folder. It is the selected PIDL, not an "old" item. `oldStyle` is set to 0x70438000 and gains the 0x80000000 bit when `queryHasSubfolders` is on. That makes it a set of query attributes, not a window style. `iExpandDelay` sits behind a delay property, and I read it as a selection delay. `updateShell` drives `listenToShellChanges`, so it is really an auto-update flag. `bShowErrors` seems to control whether the tree shows UI dialogs in general. `_peventTNV` is the FolderViewRoot that `InitViewRoot`, `SetFolderView` and `FreeViewRoot` work on. On the control itself, `wndStyle` only ever holds a BorderStyles value.

Nothing is broken at runtime. The cost is that every reader has to decode these names before they can reason about the code. Since the fields are declared at fixed offsets, I can rename them without touching the layout. The offsets 80, 208, 243, 244, 252 and 300 stay exactly as they are. Only the identifiers change, along with the `selectedPidl` accessor that turns `pSelectedPidl` into an `_ITEMIDLIST*`.

I am choosing a plain rename over wrapping the fields in new properties or reworking how FolderView talks to the tree. A wrapper would add a second layer of names and still leave the misleading originals in place. A rework would risk changing behaviour, and that is not the point here. Each new name comes from how the value is used right in this code, so it is easy to check.

The rename has to reach every place that uses these fields, or the build breaks. That means the struct declaration, the constructor defaults (600 for the delay, `bShowUIDialogs` and `bAutoUpdate` true, `borderStyle` Fixed3D), the SetPIDL-style method that frees and replaces the selected PIDL, `Dispose`'s `FreeViewRoot` call, and the FolderView members that touch them. In FolderView those members are the populate calls in the ShowFiles-type setters, the QueryHasSubFolders setter, the delay, auto-update and UI-dialog properties, `OnHandleCreated`, `CreateParams` and the BorderStyle property.

Local names get the same treatment while I am here. In the three drag handlers `ks` becomes `keyState`. `cmenu` becomes `contextMenu`, `t` becomes `fileViewType` in the FileView link setter, and `r` becomes `relative` in the custom-node helper. The sibling controls use the same vocabulary, so I align them too. In the file list, `folderview` becomes `folderView`, `synchF` becomes `synchronizing`, `ks` becomes `keyState`, and `FireItemCheckInt` becomes `FireItemCheckingInt` to match the event it raises. In the combo box, `SetComboRoot` becomes `SetShComboBox`. Any native-side callers of the renamed Fire method and of `SetShComboBox` still need a look. I am deliberately leaving the raw offset accesses such as `tree + 276` and `tree + 116` alone, because renaming those is a separate job.

A test should pin down that nothing observable moved. The project has to compile, and each public property has to keep its name and round-trip its value. The struct offsets must stay as declared. Defaults must be unchanged: a delay of 600, UI dialogs and auto-update on, and a Fixed3D border that still adds WS_EX_CLIENTEDGE, while FixedSingle adds WS_BORDER. Toggling QueryHasSubFolders should still produce 0x70438000, with or without the 0x80000000 bit, and still repopulate around the selected PIDL when a handle exists.